The timeline code names the same ideas differently in different places. The display mode that shows the roomier layout is called Single in one place, Normal in another and BarsWithBubbles in a third. "Selection off" is sometimes None and sometimes Off. The active selection marker also uses two type names. Shared enums are being unified into one vocabulary, and the playhead layer must follow. It has to keep its current behaviour: full date and time and the taller text area in the expanded mode, and the playhead text shown whenever no selection is being edited.

The playhead layer does two things. UpdateTime formats TimelineTime with "G" when TimelineAreaDisplayMode equals Single and with "T" otherwise, and it turns a null result into an empty string. UpdateControls shows the playhead text area when SelectionState is None or the active marker is SelectionActiveMarker.None, and it sets PlayheadTextAreaHeight to 24 in Single mode and 20 otherwise. The shared display-mode, selection-state and marker enums are being consolidated. The sibling files now compare against TimelineAreaDisplayMode.Full, SelectionState.Disabled and SelectionMarker.None. So this file's references to Single, SelectionState.None and SelectionActiveMarker.None have to move to the unified members, or the file probably stops compiling.

This is a rename, not a redesign, so I keep each condition's shape and both branches exactly as they are and only swap the member names. I could add aliases or keep the old members as obsolete duplicates, but that would preserve the split vocabulary the consolidation is meant to remove. The main risk is semantic. Other files map Normal and BarsWithBubbles onto Full. I need to confirm that Full is the same mode this layer used to call Single, the one with the longer date-and-time text and the 24-pixel area. If it isn't, the heights and formats would silently invert. The doc comment and the inline comment about 24 versus 20 also need to say "Full" instead of "Single" so they stay accurate.

Any other reference to the old enum names in this project still needs a look, including XAML converters and bindings that may compare against mode names as strings. A test should set the display mode to Full and check that DateTimeText uses the "G" format and the height is 24. In any other mode it should check the "T" format and a height of 20. It should also check that the text area is visible when the selection state is Disabled or the marker is SelectionMarker.None.